Two input checks are wrong. The check-digit calculation does not reliably split a doubled digit into its two digits, so digit sums can be off. The full-width (zenkaku) check accepts any text, including half-width characters. Both checks should validate input correctly.

In the check-digit routine, each digit is doubled with Val(...) * 2, or taken as-is, and stored in wkA1 or w. The code then reformats it with Format(..., "00") so that Left and Right give the tens and units digits. The comment says 7 doubled should give 1 + 4. These variables are probably not numeric-typed, so Format treats the stored value as text, and the "00" pattern then does not pad it as a number. The padded string is wrong and the sum is wrong. Wrapping the argument in Val forces numeric formatting. I'll do this in both the odd-position loop and the even-position loop. A test should pin a known number whose doubled digits include values of 10 or more, and single digits that need a leading zero.

losubChkZenkaku walks each character with Mid but never tests it, so it always reaches the True return. I want it to leave early, returning the function's default False, when a character takes one byte in Shift_JIS (code page 932). That catches ASCII and half-width katakana, which is better than checking character code ranges myself. An empty string still returns True. Code page 932 may need an encoding provider registered at startup, depending on the runtime, and that still needs a look.